Callers that work on a Cercle have to pass an offset vector to MontageRapide even when there is none, and a Reste flag to limiter even when they only want the default behaviour. Both arguments should be optional with sensible defaults. This matches the other geometry routines that take the same arguments.

Today Cercle.MontageRapide(Mat, Vect) and Cercle.limiter(Limite, Où, Reste) require every argument. Elsewhere in the module, Déplace, Replace, Monter and Démonter are getting an optional Vecteur that defaults to Nothing. The limiter methods on the other curve structures are getting an optional Reste that defaults to False. If the circle's members stay strict, calls written in the shorter form work for other entities and fail to compile for Cercle. That is probably a problem for generic code like Monter, which dispatches by type. So I am making Vect Optional with a default of Nothing, and Reste Optional with a default of False, and keeping the parameter order.

The edge case is MontageRapide with no vector. Its body should treat Nothing the same way Déplace does after this change. I still need to check that it never dereferences Vect directly. A test should build a circle, call MontageRapide with only the matrix, and get the same result as passing a zero vector or Nothing explicitly. A second test should check that limiter without Reste behaves the same as passing False.